Several data-access methods in the Cadastros layer copy a value they have just built into a local variable and then return that variable on the next line. The extra step adds noise without purpose. Each of these methods should return its value directly, with behaviour left exactly as it is.

In the Pessoas lookup, once the object initializer has filled `result` from the first row of `_dtConsulta`, the code casts it to `SyriVia.Classes.AcessoDados.Cadastros.Pessoas` and stores it in a local `pessoas`, which it returns immediately. The user lookups do the same thing with a `user` variable holding the value of `BuildUserFromRow(dt.Rows[0])`. The training insert does it with `cmdRetorno`, which holds the value of `_cn.ExecutaComando(false)`. None of these locals is read again, so I can return the expression directly. The cast, the guard conditions and the trailing `return null` stay exactly as they are.

One thing I need to keep is the explicit cast in the Pessoas method. Nothing else should change: no evaluation order, no exception path, no null case. Existing tests should still pass without any edits. The behaviour worth pinning down is that a matching row returns a populated object and that no match returns null.